The minigame test suite covers the match-three, piano tiles, planet hop, stack and doodle pop gameplay, but two gaps remain. Nothing tests the minigame window the player actually touches: tapping to play, back to pause and resume, paying diamonds to continue, and exiting to the game-over panel. AR hide-and-seek has no test at all: finding items by tapping, blocked line of sight, the countdown, and the one continue that adds time. The suite also carries small wrapper classes around the sheet values. It should use the sheets directly, and the doodle pop test name should say what that test actually asserts.

Today the planet hop test does all of its setup inline. It builds a level part with a planet six units up, a player prefab with a zero-gravity Rigidbody2D, and the manager. Then it activates the object, runs a frame, finds the PlanetHopPlayer and waits until it is attached to a planet. A window test needs exactly that running game underneath it. So I am pulling the setup into a static helper that returns the manager and hands the hopper back through an out parameter, after the same one-second settle the test already used. The original test then keeps only its own assertions, starting from the planet the hopper is attached to.

The window test builds a PlanetHopWindow by hand. It starts on an inactive GameObject so the serialized fields can be set before Awake-style code runs. It wires a MinigameScoreGUI with StyledText children for score, coins and high score, plus continue and game-over panels, and then activates the object. Nothing drives the window lifecycle here, so I call IOnWindowInitialized and IOnWindowShown myself. A pointer-down on the window object should reach manager.OnUserTap. After the first landing the score text should read "1". Two back presses should pause and then resume. After a second tap and a fall, the continue panel should appear. I add exactly window.ContinuePrice.Amount diamonds before ContinueWithDiamonds, so the test can check that the panel closes and the balance returns to zero. That proves the price is charged, not just that the button works. Exit should end the game and show the game-over panel.

Hide-and-seek needs more scene. That means a camera with CameraController and AspectCamera, a LocatorService with the ARMainTamaInHideAndSeek location registered to a transform that has a WalkingController, five HiddenItems in a row four units out, and a wall on the HIDING_BLOCKER layer two units out at x=0.5. The wall sits between the camera and item 4 at x=1, while item 0 at x=-1 stays clear. The manager's coin and clock prefabs need mesh bounds, presumably for placement or visibility, so I add a small mesh-prefab helper for them. The edge case I care about is occlusion: tapping item 4 must not count. Tapping item 0 should mark it found as either a coin or a clock, and the found event should fire exactly once.

For the clock, TotalSecondsLeft should begin within a tenth of a second of StartingTime and drop by roughly one second after Run(1f). I use ranges, not equality, because frame steps add a little slack. TryToEndGame should first move the game to EndedAndWaitingToContinue. After ContinueGame and ContinuePlaying, it should be Playing again with more than ten extra seconds. A second TryToEndGame should end the game outright, which pins that the continue is offered only once.

The doodle pop test already stops at EndedAndWaitingToContinue, so its name should say the continue is offered, not that the game ends.

Finally, the MinigameSettingsSheetValues and MinigameSettingsSheetStack wrappers only forward to Pelsara.MTF.Sheets.MinigameSettingsSheet. Importing that namespace lets the assertions read MinigameSettingsSheet.MatchThree.ScorePerGemClear, ContinueMoves, Stack.BaseScore and DoodlePop.BasicScore directly, so the wrappers go. The remaining new using directives cover the window, UI, camera, locations, tamagotchi visuals and hide-and-seek types. I still need to check that Layers and MinigameScoreGUI resolve from those namespaces.